Account filtering and icon selection across the data viewer compare SE and MediaId against bare numbers such as 1, 2, 3, 10 and 15. That makes it hard to tell which search engine each check means. The same values should be written as named media types so the rules read clearly and stay consistent. Behaviour must not change.

In the account tree loop, an account is skipped unless info.SE is 1, 2, 3 or 10. Three MediaId/ChannelId pairs are then dropped: 1 with 47, 3 with 19, and 15 with 80. The code gives no sign of what those numbers stand for. Some sibling filters carry Chinese comments naming Baidu, 360, Google, Sogou and Shenma, but this one doesn't. The fix is to refer to the members of the MediaType enum and cast each to int. Baidu, Google, Sogou, Qihoo and Shenma must map exactly to 1, 2, 3, 10 and 15. I still need to confirm those mappings in the enum itself.

The same literals appear in the TrackPath filter, the DataViewer filters and the switch statements that pick icons, so I'm updating all of them together. This list deliberately leaves Shenma out of the SE check, and I'm keeping it that way: the edit is meant to rename, not to change which accounts are accepted. ChannelId values keep their raw numbers because they have no enum. A test should check that every enum value still equals its old literal, and that the accepted SE set and the excluded media/channel pairs are unchanged.